Writing an ID3 tag into a WAV file can produce a broken RIFF layout. An odd-sized chunk's pad byte is not accounted for when the tag chunk is located or appended. Tagged WAV files should keep valid word-aligned chunks so other readers still parse them.

When I walk the RIFF chunks to find an existing "ID32" chunk, I compute the next chunk position as the chunk position plus 8 plus the declared size. RIFF pads every odd-sized chunk body with one byte, so after any odd chunk the walk lands one byte early. From there it reads garbage as the next chunk ID and size, and it can miss an existing tag or set start in the wrong place. The fix is to read the size once and advance by size + (size & 1). The RiffReader skip gets the same pad-byte fix, so the two walks agree.

There is a second case. If the last chunk is odd-sized and the file has no pad byte, start ends up odd. The new "ID32" chunk would then begin on an unaligned offset. So when start is odd, I write a single zero byte before the chunk header. This only applies on the Wav branch.

A test should pin down three things. It should find and replace a tag that follows an odd-sized chunk. It should also append a tag to a file whose last chunk is odd and unpadded. Finally, it should confirm the new chunk starts on an even offset.